When saving an object as JSON, a serialization failure currently wipes the target file and can leave it locked. A failed save should leave any existing file untouched, and the file handle should always be released, even when writing throws.

Right now CreateJsonTextWriterFile calls File.CreateText first, which truncates the file, and only then calls JsonConvert.SerializeObject inside WriteRaw. If serialization throws, for example on a self-referencing loop, the file is already emptied. Neither the StreamWriter nor the JsonTextWriter is disposed on that path, so the handle probably stays open until finalization and blocks later reads or retries. My fix is to serialize into a string before opening the file, and to declare both writers with using. That way an exception at any point still closes the stream. I keep the explicit writer.Close() and CloseOutput. Closing again through dispose should probably be harmless for these types, but that still needs a quick check.

This does not make the write atomic. An I/O failure after truncation can still leave a partial file. A write to a temp file followed by a rename would fix that, but that is a larger change than I am making here. The sibling save routine with the retry loop has the same pattern and gets the same treatment. A test should serialize an object that throws and confirm two things: the existing file content is unchanged, and the file can be reopened for writing straight away.